The GST controllers have piled up many `using` directives for namespaces they no longer touch: e-Way Bill and GSTR2B bridges, QR code helpers, member profile, report view models and more. This clutters the files, hides which dependencies each controller really has, and makes them harder to reorganise. The trigger controller should keep only the imports it actually uses. It should also be possible to split the controller across more than one source file. Nothing about how the controller behaves should change.

Right now `GSTTriggersController` imports a long list of namespaces. Many of them look left over from earlier work: `Focus.BL.CPA`, `DradeVel.UI.Models`, the `DradeVel.IXVEBEX.WebApi.*` families, `Focus.BL.MemberProfile`, `TelsaRix.Schema.Interface`, `NorvaRa.Controllers.GSTUI`, `DradeVel.UI.Utilities`, and the `GSTR2B` alias. The class is also declared as a plain, non-partial `Controller`. The sibling controllers have the same buildup, and I am cleaning those up alongside this one. `GSTController` gets the same partial treatment.

The risk in trimming imports is not always a loud failure. A removed alias such as `GSTR2B` breaks the build wherever it is still used, and that is easy to catch. Extension methods and simple type names are subtler. If a name like `IDName` exists in more than one imported namespace, removing one import can quietly change which type it binds to. In the other direction, a name may stop resolving altogether. So I keep everything the remaining code clearly relies on: the `GSTN` alias, the `SysImg` and `DataTable` aliases, the EWayBill models, BarcodeLib, QRCoder, ClosedXML and the EInvoice schema models. I let the compiler confirm the rest.

Making the class `partial` is cheap and does not change behaviour. A lone partial part compiles exactly like an ordinary class. If other parts are added later, each one must also say `partial` and must not declare a conflicting base class. That is worth checking across the project. I prefer this to moving actions into a new controller, because a new controller would change route names. A clean build is the main check. Beyond that, a test should pin down that the permit print still produces the full e-Way Bill layout, with Part-B and the QR code, when Mode is non-blank. It should also pin down that a blank or whitespace-only Mode still produces the Part-A slip.